At least two of our UI test classes each carry their own private copy of the same small helper that presses a named toolbar button on a form. The copies are identical today, but nothing keeps them that way. Every new test class that drives a toolbar ends up copying the helper again. We want one shared way to "click a toolbar item as the user would," living beside the other UI test helpers such as the control lookup and sign-in. Then every test presses buttons the same way, and any fix to clicking lands in one place.

Right now this test class defines a private static Click(Form, string). It looks up a BarItem by name through Ui.Get and calls PerformClick on it. The tests for sysEquip, sysFunction, sysUser and the role screen all press tsCreate, tsSave, tsDelete and tsChange through it. The class that drives appEquip has its own private Click with exactly the same body. It uses it for bbtnEquipOprOpen, bbtnAreaAdd, bbtnEquipModify and similar buttons. That makes two copies of one line of behaviour, and nothing ties them together.

The need is plain duplication. The Ui helper class already holds the shared ways to act on forms: Get<T> for finding controls and SignIn for going through FrmLogin. A toolbar click belongs there too. It is a user gesture and not something tied to one test class. So I am adding a public static Click(Form form, string item) to Ui. It calls Get<DevExpress.XtraBars.BarItem>(form, item).PerformClick(). I am writing out the fully qualified type so the helper file does not need a new using for DevExpress.XtraBars just for this. Then I delete both private copies and point every call site at Ui.Click.

I could have put the helper in a shared test base class that both fixtures inherit. But the fixtures already reach everything else through the static Ui class, and their setup code uses a host object rather than inheritance. A static helper fits the pattern that is already there. I am also keeping the name Click and the same argument order. That keeps each call-site edit to adding the Ui prefix, which makes mistakes hard.

I do not expect the behaviour to change. The body is the same lookup and PerformClick as before. Get<T> presumably throws when the name is missing or the control is of the wrong type, just as it did for the private copies, so a typo in an item name still fails the test loudly. In the appEquip tests, several clicks sit inside a using block with an Answerer that handles FrmArea or the equipment dialog. The click opens a modal dialog and the Answerer fills it in. Moving the helper does not change which thread the click runs on or when it runs, so those dialogs should still be answered as before.

Something else still needs a look. If any other test class in the project has its own Click of the same shape, it should switch over as well. A leftover private Click in a class would not clash with Ui.Click, so a missed copy would still compile and keep the duplication. I will search for PerformClick on BarItem across the tests. Buttons that are not bar items, such as SimpleButton btnOK inside the dialogs, keep calling PerformClick directly. Ui.Click only looks up BarItem, so it cannot reach them.

No new test is needed for the helper itself. The existing tests exercise it heavily: creating, saving and deleting rows, checking grid row counts, and opening and closing equipment. They should pass exactly as they did. That is the evidence that the shared helper behaves the same as the copies it replaces.